In plain (non-extended) mode, the data lines of a placemark description are assembled differently from the title lines. They can come out with different line endings or text handling. Plain-mode data lines should be formatted exactly the way title lines are, so the description reads consistently.

Right now BuildReportText forks on isExtended. In extended mode it passes "label: value unit" to FormatDataLine with the column colour. In plain mode it builds the same string itself and appends Environment.NewLine, so FormatDataLine's plain-mode handling never runs for data lines. Any rule FormatDataLine applies to plain title lines, such as how it ends a line or treats the text, is duplicated here by hand and can drift from it. The fix is to drop the branch and always call FormatDataLine with isExtended. Keeping a second plain-mode path that mirrors FormatDataLine would just keep the duplication.

Before relying on this, I still need to check what FormatDataLine produces in plain mode. In particular, I need to know whether it ends the line the way the old Environment.NewLine did. Otherwise plain descriptions could lose or double their line breaks. The existing catch block stays as it is, and I'll update the summary comment to describe the single path. A test should show that, for both modes, BuildReportText's output equals FormatDataLine's output for the same concatenated text. It should also check the line separation in a multi-line plain description.